The reparse-point settings and the tag groups in the scanning code spell every tag as a raw number. The default AllowedTags and the presets use decimal literals such as 2684354572u, and the tag groups use hex literals. A doc comment exists only to explain which decimal number is which tag. This is hard to read and easy to get wrong: a mistyped digit would silently allow or block the wrong tag. Every tag should be referenced by its existing named constant, so the intent is obvious and there is one source of truth. Behaviour must not change.

The options type's default AllowedTags is built from decimal literals: 2684354572u for symlinks and 2684354563u for mount points. The presets at the two local scopes and the one all-scope preset do the same, and the all-scope preset adds 2147483658u for DFS. Inside ReparseTags the named constants exist (Symlink = 0xA000000C, MountPoint = 0xA0000003, Dfs = 0x8000000A, DfsCopy = 0x400000FF, and others). Yet SafeFilesystemTags, SystemTags and NetworkTags repeat the hex values instead of using those names. A doc comment tucked between Symlink and MountPoint maps the decimal numbers back to the names, which shows the literals are not self-explanatory.

The problem is duplication. The same tag value is written in up to three forms: the constant, a hex literal and a decimal literal. Nothing ties them together except trailing comments. If someone edits a constant, or mistypes one digit of a ten-digit decimal, the sets drift apart. Nothing fails at compile time, and a scan would allow or reject the wrong reparse points. Using the constant everywhere makes the compiler enforce consistency.

First I check that the decimals really are the constants. 0xA0000000 is 2684354560, so adding 0xC gives 2684354572 and adding 3 gives 2684354563, which match Symlink and MountPoint. 0x80000000 is 2147483648, so adding 0xA gives 2147483658, which is Dfs. The substitution therefore produces identical sets. Inside ReparseTags the group initialisers can use the short names (Wof, Wim, Csv, Dedup, AppxStream, Dfs, DfsCopy, Nfs) because they are members of the same type. I still need to confirm that each of those constants exists and holds the same value as the hex literal it replaces: 0x80000017, 0x80000008, 0x80000009, 0x80000013, 0xC0000014 and 0x80000014. Outside the class, the options and presets need the qualified ReparseTags.X form.

I considered making AllowedTags default to ReparseTags.SafeFilesystemTags directly, since it holds the same two values. I'm not doing that here. That couples the options default to a shared static instance, and it changes the reading of "what this preset allows" from an explicit list to an indirection. Keeping the explicit set but naming each member keeps the presets readable and keeps the change purely cosmetic. The trailing comments stay. They are now redundant with the names, but they are harmless. The doc comment explaining the decimal literals has to go, because it would describe literals that no longer exist.

There are no edge cases in behaviour. The constants are const uint, so they are compile-time values that fit a HashSet<uint> initialiser, and the frozen sets end up with the same members. Order and duplicates do not matter for a set. One thing to watch is that no two constants unexpectedly share a value. If they did, the named form would have the same collision as the literal form, so nothing is newly introduced. Other files are unaffected because no public member's name or type changes.

A test should pin the contents down so future edits to the constants are noticed. It should assert that the default options' AllowedTags equals exactly {0xA000000C, 0xA0000003}. It should check the same set for the first local preset, that the symlink-only preset holds only 0xA000000C, and that the all-scope preset adds 0x8000000A. It should also assert the exact members of SafeFilesystemTags, SystemTags and NetworkTags. Comparing against literal hex values in the test, rather than the constants, is what makes the test catch a changed constant.